The Content-Security-Policy header built by the web UI service leaves out the script-src directive entirely whenever a page has no extra vendor script sources, or the content is not HTML. Scripts should always be limited to 'self', with vendor sources added only when a page supplies them.

Right now the script-src text is written only inside the branch where the content context is an HtmlContext with non-blank CspScriptSources. In every other case the code goes straight to appending "; ", so the header has no script-src directive and an empty segment. That contradicts the comment above it, which says script sources are limited to 'self' and, if available, vendor sources. The fix is to write "script-src 'self'" before the check, and inside the branch add only a separating space and the extra sources. The trailing "; " stays where it is. This keeps a single directive rather than emitting a second script-src, which browsers would probably ignore.

Edge cases: a null context, a non-HTML context, and whitespace-only CspScriptSources all should now produce "script-src 'self'; ". Real sources should produce exactly one space between 'self' and the sources. Tests should check both forms of the resulting header string.